When I scroll the friends list back up, it pulls in earlier entries too early, well before the top row has scrolled back into place, so rows shift around while I scroll. Earlier entries should load only once the list has scrolled back far enough.

The recycling in the friends list compares `offset` (the distance of `mPanItemList.clipRange.y` from `mClipY`) against `gap`, which is `-cGap`. A drag down recycles at `gap * 2` or less. A drag up currently recycles at `gap * 4` or more; with `cGap` 80 that is -160 and -320. These two windows overlap. Anywhere from -320 to -160, an upward move shifts `mNowFstIdxInData` back and puts a new head one row above the old one, even though the list has not scrolled back past the point where the last downward shift happened. That is probably why rows jump around during upward scrolls.

I am moving the upward threshold to `offset >= 0`. The two directions then leave a gap between them instead of overlapping. I am keeping the `mNowFstIdxInData > 0` guard, so the list still cannot go past the first entry. The explanatory comment needs to say 0 instead of -320. The member list has the same pattern (`rX >= cGapInt * 4`), so it gets the same fix. A test should check, with `cGap` 80, that an upward drag does not recycle at an offset of -200, does recycle at 0, and never recycles at index 0.